The mail-writing dialog does nothing right now. Setting the receiver and attaching an item from a pack both throw a not-implemented error, and there is no way to send the mail at all. Players should be able to open the dialog for a chosen receiver, see the receiver's name, type a title and a body, and attach at most one item from a pack slot. Attaching again should replace the earlier item. Pressing send should deliver the mail to the server. The server's reply already closes the dialog elsewhere, so that part needs no work here.

At present the dialog class holds only two members, SetReceiver and AddIvtrItemInfo, and both throw NotImplementedException. AddIvtrItemInfo takes its item as a bare object, so callers cannot say what they are passing. Nothing stores the receiver or the attachment, and nothing builds or sends the outgoing mail packet. I need to give the dialog its widgets: a label for the receiver, inputs for the title and content, a send button, and an inventory-item slot for the attachment. It also needs the state behind them. I'm keeping the receiver's ID and name, and for the attachment the item, its slot index and its pack type. The send handler needs all of these to fill in GNET.PlayerSendMail.

I'm typing AddIvtrItemInfo's first parameter as UEIvtrItem instead of keeping object. The dialog needs the item's Count, and it passes the item to the item widget's SetItem. Casting inside the method would only hide mistakes made by callers. The callers of this method still need a look, to make sure they hand over a UEIvtrItem. The method returns false for a null item or a negative index, and otherwise replaces whatever was attached before. That matches the one-attachment rule without needing a separate remove step for now. I register the send button's callback in OnInit, with a null check, so the dialog does not fail if the prefab lacks the button.

In OnSendClick I return early if there is no session or the receiver ID is still 0. For a null name I fall back to an empty string, and I treat missing inputs as empty text. When nothing is attached, location is 0, attach_obj_pos is -1 and attach_obj_num is 0. With an attachment, they hold the pack type as an int, the slot and mAttach.Count. The sender name comes from UEGlobal.GetHostPlayerName(), and vdata is an empty Octets. I don't close the dialog here, because the mail handler closes it when the server replies. Closing early would lose the text if the send fails.

A test should check several things. SetReceiver should update both ReceiverID and the label. A second AddIvtrItemInfo call should replace the first attachment, and a null item or an index of -1 should be rejected. The packet built with no attachment should carry position -1 and count 0. Sending with receiver 0 should put nothing on the wire.